In the DapTrung prize shop, redeeming a prize such as "Thẻ cào 10K" does not take the player through the full flow. We want this flow: a buy request waits for approval, the approved prize shows up in the history with a prompt to pick a card carrier, and the card can be collected once. The point is that players can really receive scratch-card prizes and cannot claim the same prize twice.

The goal is a complete redemption lifecycle in the DapTrung screen. Buying should leave a pending request and report "Yêu cầu đổi Thẻ cào 10K đang chờ duyệt". The gold shown should be 50.000 at that point. Once approval arrives, the history opened via TouchLichSu should list the item as "Chọn loại thẻ". After the player types a carrier into inputThe and presses GuiThe, the entry becomes "Thẻ cào 10K - viettel", and history then reads "Đã nhận  viettel". The final collect through NhanThuong should report "Đã nhận Thẻ cào 10K (viettel)".

For testing, I'll make the approval delay adjustable with a static DoiThuong.ApproveSeconds, which the test sets to 0 so it doesn't have to wait on a real timer. The server-side handlers and the screen controls (Buy, TouchLichSu, inputThe, GuiThe, NhanThuong) probably need work in other files. The test should pin down the full sequence of states and the single collection. It uses the guest login, so it depends on the starting gold that a guest receives.